The code is cluttered with redundant explicit casts to double (and float) around arguments to Math.Sqrt, Math.Sin, Math.Cos and similar calls. Implicit conversion already handles them. The noise makes long expressions hard to read and review. They should be cleaned up without changing any computed values.

In GameEffectsManager, num2 is the distance from a projectile's Position to a random goal. It wraps the whole float sum of squared differences in a (double) cast before passing it to System.Math.Sqrt. Sqrt takes a double, and a float widens to double implicitly and exactly. So the cast adds nothing but length to an already long line. The same pattern runs through the renderer, the camera-effect code and the HUD drawing: casts around MathHelper.ToRadians results, around comparisons of camerafx or CameraScale with 0.0, and around Atan2 and Exp arguments.

I'm dropping only the casts that are pure widening, where the expression is evaluated exactly as before. The square-root expression itself stays unchanged. I'm keeping casts that narrow, such as (float) on Sqrt or Sin results, and (int) truncation of positions, because those change types or values. There is little to test beyond confirming the build and that the direction vectors and effects come out identical.